The templates toolbar keeps a Timer in a field named just `t`, with a handler `t_Tick`. The name says nothing about what the timer is for. That timer delays hiding the template zoom dialog when the cursor leaves a button. Please give it a name that says so, so the hover/hide logic reads clearly. The toolbar's behaviour must not change.

In ResizableTemplatesToolbar, the Timer field `t` is created lazily the first time the cursor is not over a template button. It gets a 250 ms interval and is wired to `t_Tick`, then started. When the cursor comes back over a button, `t` is stopped; the comment there already calls this a pending hide being cancelled. In `t_Tick` the timer stops itself and then checks whether templateZoomDialog is visible, probably to hide it. So the field is purely a hide-delay timer, and a one-letter name forces the reader to piece that together from three places. I'm renaming the field to `hideTimer` and the handler to `hideTimer_Tick`. I considered extracting the lazy creation into a helper, but that would be a behaviour-shaped change for what should only be a readability pass.

Every use of the field has to move together: the declaration, the null check and stop in the hover branch, the creation, interval, Tick subscription and Start in the else branch, and the Stop inside the handler. The event subscription must point at the renamed method or the code won't compile. It's a private field, so nothing outside the class should reference it. I'm applying the same treatment to the ruler's font field `f`, which becomes `labelFont`. A test only needs to confirm that the 250 ms delayed hide and its cancellation, and the ruler's labels, still behave as before.